The codebase uses two logger interfaces, IDalnebexLogger and IQwcLogger. The web host, the engine's settings storers, the connector services interface and the brute-force protector each use one or the other for what is really the same logging role. Because ProviderFactory passes loggers on to code that was written against the other name, the logging plumbing is confusing to follow and hard to change. The wanted outcome is a single logger abstraction, ILogger, used the same way everywhere.

Right now ProviderFactory holds its global logger as an IDalnebexLogger, returns one from GetUserLogger, and passes one into GetUsersAPIUsageTrackerService and CreateFileBasedAPIUsageTracker. LoggerFactory, which ProviderFactory calls to build user loggers, is written in terms of IQwcLogger. UsersObjectManager, the startup base class and WebAPIStaticFilesNoAuth also take IQwcLogger. The settings storers, the connector services Logger property and BruteForceProtector expect IDalnebexLogger. So one logging role goes by two names. I suspect that wherever values pass between them, the code relies on the two types lining up in some way that readers have to work out.

I am replacing both with a single ILogger rather than choosing one of the two old names. Keeping either name would leave half the code referring to something foreign, while a neutral name fits the engine, the interfaces assembly and the web host alike. In this file the change is signature-only: the field, the constructor parameter, GetUserLogger's return type and the two tracker methods' parameters. The logic is untouched. GetUserLogger still forwards _providers, _appRoot, userId and _globalLogger to LoggerFactory, and the branch in GetUsersAPIUsageTrackerService that handles logging being off stays as it is.

Everything that takes or returns a logger must move together. That covers LoggerFactory's public and private methods, UsersObjectManager, the connector services interface, the three XmlFileSettingsStorer classes, BruteForceProtector, the startup base class, the Nancy module and probably the concrete logger classes and DI registrations too. Those still need a look. The main test is that the solution compiles, and that GetUserLogger and the usage tracker still receive working loggers.